The Encs3mEX device code hard-codes its table sizes and channel count as bare numbers. These are 2048 command (TU) entries, 16 channels, 4096 TS, 8192 TI, 1024 TS-poll and 256 SP entries, repeated across many initialisation loops in several files. Nothing ties these repeats together, so a change to the device's limits means finding every literal by hand, and missing one would silently build mismatched tables. The sizes should come from one shared definition that every loop uses. Behaviour and table contents must stay exactly the same.

In this file the model setup builds both TU command tables, convert_table_TU_ON and convert_table_TU_OFF, with 2048 "unused" entries. Those entries have lokal_adr 0xFF and adress_TU 0xFFFF. It then builds TU_ON_chanels_mask and TU_OFF_chanels_mask with 2048 rows of 16 bytes each, every byte set to 1. The mask rebuild routine clears a mask and refills it to exactly 16 entries. Channels past the parameter's list are written as 0. All of these bounds are literals. The same 2048, 16, 4096, 8192, 1024 and 256 appear in the other Encs3mEX files: TC/TI group lists, reserve tables, SP table, AVR channel flags and channel headers.

I'll use the shared Encs3mEXConstants class for all of them: max_TU_parameters, channel_number, max_TC_parameters, max_TI_parameters, max_TC_opr_parameters and max_SP_parameters. Here it is reached as Model.Encs3mEXConstants, and elsewhere unqualified. Centralising the values is better than adding a file-local constant in each place, because the TU tables in one file and the masks in another must agree in size. A single source guarantees that. The values must equal the old literals exactly (2048, 16 and so on), or the serialized tables change size. I should check that before relying on it. The nearby comments still cite the numbers, which is fine as long as they stay true.

A test should check several things. Both TU tables have max_TU_parameters entries in the unused form, and the ON and OFF entries are distinct objects. Each TU mask row has channel_number bytes, all set to 1. A rebuilt mask with 3 channel flags yields those 3 values followed by zeros, up to channel_number. Comparing the serialized output before and after on a sample configuration would confirm nothing shifted.